The UI forms still import the old business-layer and database namespaces (Basic.BL, Basic.BL.DVD, Basic.DB), which no longer match how the business layer is organised. This form should compile against the consolidated business-layer namespace, as the other UI files do, without pointing at outdated namespaces.

This file's using block brings in Basic.BL, Basic.BL.DVD and Basic.DB, alongside VO, Common and UI. The business types are moving under Basic.BusinessLayer, and sibling UI forms are getting the same import cleanup. So these directives point at old namespaces. The DB import probably gives this form nothing it still uses, and the BL.DVD sub-namespace is folded into the one business-layer namespace. I swap each BL import for BusinessLayer and drop the DB import rather than renaming it to DBLayer. Some other forms keep DBLayer, so I still need to check whether anything here relies on database types.

Replacing both BL imports one-for-one leaves BusinessLayer imported twice. The C# compiler warns about a duplicated using directive but does not fail, and other files in this cleanup carry the same duplication. A test here is simply a clean build. Beyond that, I should check that no type name now resolves ambiguously between BusinessLayer and VO or Common.